The void armor battle effect is hard to read and review. Its setup and teardown touch character attributes by bare numbers (8 and 1001), so nobody can tell at a glance which stats are modified or confirm that the ones restored match the ones changed. Local variables carry meaningless names like component and component2, and several calls are cluttered with redundant casts. I'd like this class tidied so its intent is obvious, with readable names and the attributes referred to by name, without changing how the effect behaves in play.

Right now, when the effect starts, it optionally kills an existing fury effect by fetching IEffectable from the target into a local called component. For targets on the enemy layer it fetches IAttributeContainerReference<Character> into component2 and keeps the character instance. If the degree is below 1 it adds speedModifier to attribute 8 and lifeRegenModifier to attribute 1001, and on death it removes them from the same two indices. At degree 1 or above it sends EnterInvulnerable and ExitInvulnerable through ExecuteEvents, and it toggles the collider through CharacterPhysics. Every one of those ExecuteEvents calls wraps its anonymous delegate in an explicit ExecuteEvents.EventFunction<T> cast, and the error log casts its string literal to object.

None of this is wrong at runtime. The issue is that the code hides its meaning. A reader has to know that 8 is movement speed and 1001 is life regeneration, and a mistyped index in either the add or the remove path would quietly leave a modifier attached for good. The generic local names add nothing, and the casts are noise: the compiler already infers the delegate type from Execute<T>, and Debug.LogError takes an object, so a string passes without help.

I'll rename the locals to effectable and characterReference, which describe what they hold, and drop the casts. For the attributes I'll use CharacterAttributeName.MovementSpeed and CharacterAttributeName.LifeRegeneration instead of the literals. That is better than adding private constants to this class: the names should live where the attributes are defined, so other effects can share them. It is also better than a comment next to each number, because a comment can drift from the code while a named member can't.

The point that needs care is that the swap is only a rename if those members actually map to 8 and 1001. I still need to check CharacterAttributeName, confirm that GetAttribute accepts it, either through an overload or a conversion, and confirm that it resolves to the same attribute the integer did. If the enum's numbering differs, the effect would quietly modify the wrong stat. The add in Start and the remove in the teardown must use the same two members so they stay balanced. The log text "fTime <= 0", the surrounding conditions, the invulnerability calls, and the collider toggle stay as they are.

Nothing outside this class should need to change. The renamed variables are locals, and the enum already exists and I'm only consuming it. I'll still build the project to confirm the lambdas compile without the explicit casts under the generic Execute<T> overloads.

A test should pin down behavior that must not move. Applying the effect below degree 1 to an enemy with a Character should leave the movement speed and life regeneration attributes carrying the two modifiers. After the effect dies, both modifiers should be gone and the values restored. At degree 1 or above, the target should enter invulnerability for Duration and exit it when the effect ends. When the effect cannot stack with fury, an existing fury effect on the target should be killed on start.